When the select-parameter dialog is opened with a parameter of a type it doesn't know (for example `Type="Text"`) and no other parameters, it doesn't produce a usable command. It should leave the unknown parameter out and return the command with empty parentheses, e.g. "Reset()". Also, the group box size calculation has width and height padding swapped.

Parameters are built with `ele.Elements("Parameter").Select(GetParameter)`. `GetParameter` probably returns null for a type it can't handle, and that null ends up in `this.Parameters`, so later code trips over it. Filtering nulls out before `ToList` drops unknown types cleanly. When building `Command`, the code strips the last ", " by calling `Substring` up to `LastIndexOf(", ")`. If no parameter was appended, that index is -1 and `Substring` throws. I'll trim only when `Command` actually ends with ", ", using an ordinal comparison. This is narrower than checking the parameter count, because it stays correct however the loop appends.

Separately, the size helper adds `Padding.Vertical` to the width and `Padding.Horizontal` to the height. I'll swap them so each dimension gets its own padding. A test should open the dialog with a command "Reset" and a single Text parameter, click OK, and expect exactly "Reset()".